Under Mono, the files grid in the disk catalogue fails when it is entered while empty, and it fails when the current-cell handling looks up a row that isn't there. The grids should behave as they do on Windows: an empty grid should be usable, and a missing row should mean no file is selected.

Today GetGridFile treats any row number above -1 as valid and indexes dsDisks.Files.DefaultView directly. On Windows an empty grid reports -1, so that check is enough. Mono's empty DataGrid reports row 0, though, and indexing an empty view with 0 fails. I'll also require the row number to be below DefaultView.Count, so that both -1 and a phantom 0 give null. That keeps every caller that depends on a null result working unchanged. Checking at the source is better than guarding each caller.

The second failure happens on entry. Mono's DataGrid begins editing row 0 when it enters an empty grid whose view allows new rows. In grdFiles_Enter I'll set AllowNew to false on the Files default view before anything else runs. The grid is a catalogue view, so users shouldn't be adding rows there anyway. The duplicates form gets the same pair of guards, and the FreeDB tracks control gets the AllowNew guard. A test should enter an empty grid and move the cell on it, and check that no exception is raised and SelectedFile stays null.